Interim teachers who have no schedule get no salary perception at all from SueldoDocenteInterino. Their paid hours are read and the total is filled in, but nothing is added to the payroll, so they come out with no "SUELDO DOCENTE" line. Teachers without a schedule should still be paid. Their paid hours should produce a "SUELDO DOCENTE" perception, priced the same way a schedule load is priced, so that 10 paid hours at 100 per hour over 15 worked days gives 2000. It matters because these teachers are currently left unpaid for that period.

When u.TieneHorario is false, the calculation sets TotalHorasTrabajadas from HorasplazaProfeSigejLANRAREX.TotalHorasPago, and it does so only when that paid-hours record exists. Then nothing more happens. The comment above the branch says this outright: the perception code lives only in the schedule branch, so this path adds no perception. The summary comment on the class describes a perception only for each load, which matches that behaviour. The cause is simply that the no-schedule branch stops after filling the total.

The fix is to build a PercepcionesNominaTrabajador inside that branch, the same way the load branch does. It takes the payroll id, the IdPlantillaNominaPercepcion of the template row whose Percepcion is "SUELDO DOCENTE", and the IdConvenioLaboralTrabajadorCategoria. Its amount is Math.Round(costo.CostoPorHora * TotalHorasTrabajadas * 2 / 15 * DIASLABORADOS, 4), with Tipo "NORMAL", and it takes EsGrabable, EsVariable and EsPrevisionSocial from the template's ctPercepcion. I could pull the load branch's builder out into a shared helper. That would be tidier, but it means touching the schedule path, which already has its own behaviour and tests. For now I keep the change local and mirror the existing formula exactly, so the two paths price an hour the same. I also update both comments so they no longer claim the no-schedule path pays nothing.

There are some edge cases. If HorasplazaProfeSigejLANRAREX is null, the branch still adds nothing, which keeps the current behaviour for teachers with no paid-hours row. The lookup of "SUELDO DOCENTE" uses FirstOrDefault and then dereferences the result, so a template without that perception would throw. The load branch probably has the same exposure, but I should check that. EsVariable.Value also assumes the flag is set. costo and DIASLABORADOS must already be resolved before this branch, so I should confirm their order in the method. Rounding to 4 decimals keeps the result consistent with the load path.

The test should build a payroll with the "SUELDO DOCENTE" template and a cost of 100 per hour for the category. It sets DIASLABORADOS to 15, turns TieneHorario off, and adds a paid-hours row of 10. It then asserts that exactly one perception exists with an amount of 2000, which is 10 hours * 2 * 100 over the 15 days. That pins down both that the no-schedule path produces a perception and that it produces only one.